On report screens built on the shared report output form, such as the budget input screen (N910), pressing a command key like 印刷等 (F9) should do its work once. Today the command probably runs twice, so the output condition dialog comes up a second time after the user has already answered it. That gets in the way of printing, for example the 予算チェックリスト to PDF. Each command and its UI update should be handled exactly once.

In Load, ReportOutputMainFormBase subscribes two lambdas whenever MainCommandManager is not null. One sends Command to OnCommand and the other sends UpdateCommandUI to OnUpdateCommandUI. The derived forms' Designer files probably connect the same events to the same methods too. If so, every command reaches OnCommand twice. For F9 that means the output dialog is raised again after the first one closes. I'll drop the base-class subscription and leave the connection to the derived class's Designer. The other fix, removing the wiring from every Designer, goes against how the WinForms forms already set up their controls. It would also leave the base class hooking events the designer cannot see. The class summary needs updating to say the derived class does the hook-up.

The risk is a derived form whose Designer never connected these events. That form would silently stop handling commands. So every subclass of ReportOutputMainFormBase still needs a look, with designer wiring added wherever it is missing. A test should open N910, total it, type and register an amount, press F9 and answer the dialog once with PDF output. It should then check that exactly one dialog was seen and that the PDF holds the 予算チェックリスト.